Looking up a result by group name and result name throws InvalidCastException when the matching group holds a subgroup, for example one added with AddNewGroupToGroup. The lookup should pass over nested groups and still find the matching result element, so that groups with subgroups can be searched without crashing.

The lookup walks the groups, matches a group's ResultType against GroupName with a case-insensitive comparison, and then iterates its SubComponents. The loop variable is typed as QuantResultElement, so the foreach performs an implicit cast on every child. The existing comment already admits that a subgroup added with AddNewGroupToGroup makes this throw InvalidCastException. Comparing against ResultName uses the item's GetReportParamName(0), its ItemID, not its display title, and returns the first match.

I'll iterate as object and use an as-cast, skipping any child that is not a QuantResultElement. I won't descend into the subgroups, because the current contract compares only direct children and recursing would change which element wins. Everything else stays the same: first match returned, and other groups whose names differ only in case are still searched. A test should build a group with a subgroup placed before the target element and check that the element is returned with no exception.